In the elephant play script, the sleep-loop counter is named with an `s_` prefix even though it is a per-instance field. The name suggests a static value shared across instances, which misleads readers about why the count restarts on every load. The field should be named so its instance scope is clear, with no change in behaviour.

Right now `s_iPlayed` is declared as a plain instance `int` just above `Update`. `Start` resets it to zero. In the animation-end handling, each "sleepLoop" increments it, and once it reaches 3 or more it plays "startMosquito" and goes back to zero. The comment in `Start` already has to explain that despite the prefix this is an instance field. That is a sign the name fights the meaning: `s_` usually marks a static, while `m_` is the member prefix this class already uses for `m_animatorElephant` and `m_animConfetti`.

I'm renaming it to `m_iPlayed` rather than making it static to match the old name. Making it static would change behaviour, because the count would carry over across loads and instances. I'll update the declaration, the reset in `Start`, the increment, the `>= 3` check and the reset after the mosquito fires, and trim the `Start` comment so it no longer explains away the prefix. I'll also check whether any other script refers to the field by its old name. A test should confirm that the mosquito still triggers on every third sleep loop and that the count starts fresh after a reload.